On a challenge map whose five stages are all won, tapping the fight button still leads into the stage screen, though there is no stage left to fight there. This should do nothing, and it should not throw. Separately, after the map's box is collected, the swap panel should be ready to use on the same screen, without leaving and reopening it. The challenge test should cover both.

The current test starts from a save with the first map at 5. It opens the challenge screen, taps Box, looks, and takes the reward. Then it has to press BackButton, wait and reopen the challenge screen before Time4h and SwapButton work. That detour is there because UI_ChallengeManager calls ui_ChallengeSwap.RefreshState() only inside a branch of its map-choosing code. On the path taken here the swap panel is probably left stale. I'm moving that call out of the branch so it always runs. I'm also making BindChallenge return early when challengeResult[CurMapIndex] is 5 or more, rather than closing the manager and opening UI_ChallengeMode with no stage.

The test should pin both down. It taps challengeButton on the cleared map before the box, then checks that the first look has no UI_ChallengeMode screen and that the output has no "Exception". The reward checks stay as they are: desc text, x50, x30, x1. The back-and-reopen steps go, so the test taps Time4h and SwapButton straight after collecting. It still expects swapRestTimeText "04:00:00" and the later iron payout. It also still expects the ad double to be refused. I rename the test to say a cleared map fights no stage.